When the backpack opens from the city and lands on a stock tab (props, equipment or hero souls), the stock page is not always visible. The page is registered as open and the prop counts are right, but the stock panel may be hidden. Opening any stock tab should reliably show the stock page.

In BackPackUI, the tab switch handles Stock_Equipment, Stock_HeroSoul and Stock_Prop the same way. Each one calls CloseALLState, plays the tab tween with PlayTweenPos, and records lastStockTab. None of them turns on stockPage. If the page object starts inactive, or another tab deactivated it earlier, the items get populated under a hidden parent. The simplest fix is to activate stockPage at the top of each stock case, before CloseALLState. I would rather have a central show step, but I still need to check whether CloseALLState touches stockPage. If it deactivates it, the activation has to come after that call. I'm also unsure whether the non-stock tabs hide stockPage. If they don't, switching back and forth could leave it showing, so that needs a look.

The city backpack test should pin this down. It opens the backpack through the home button and already checks the current page, the prop list count and the count labels. It should also assert that stockPage.activeSelf is true.